Nothing currently checks that editing a person's name or a player's unhappiness entry actually writes back into the loaded game memory. We need coverage showing that a shorter name is padded in place and that unhappiness end date and type persist when re-read, so regressions in editing are caught.

The test class covers other memory-backed objects and scout personality totals, but nothing writes through PersonName or PlayerUnhappiness and reads the result back. Both wrap an address in the loaded game image, so the interesting behaviour is what lands in memory, not what the object caches. I'll load GameImage, seed a string "Smith" at 0x00410A00 with MemoryAccess.WriteString and a length of 6, then assign "Li" to PaddedName and expect "Li   " back. That pins down that a shorter name is space-padded to the existing field width rather than truncating or leaving old characters behind.

For unhappiness I'll set EndDate and Type on one instance at 0x00410A40, then construct fresh PlayerUnhappiness objects at the same address to read them. Reading through a new instance is what proves the values were written to memory rather than held in fields. I'm using a separate address so the name write can't overlap. No production code needs to change.